The view designer's dialog-based property editors no longer line up with how the property grid exposes its "show view dialog" request, so the editors in this class cannot be used against the current grid. There are four of them, and all follow the same pattern. Each one should still open the view dialog for the selected component and its current property value. When the grid reports success, the editor should write the returned value back to the property. This matters because, without it, users cannot edit these view-related properties from the designer at all.

Each of the four editors follows the same pattern. It reads the parent component and starts a local result at null. It casts the grid from PropertyGridHelper to uPropertyGrid and calls RaiseShowViewDialogEditor with the grid, itself, and an array holding the component and the current value. If that call returns true, it assigns result to propertyValue.Value. The problem is the last argument. The editors pass it as out, but RaiseShowViewDialogEditor on uPropertyGrid probably declares that parameter as ref, which would explain why these calls no longer match. I should confirm the declaration before touching anything. This file seems to be part of a wider realignment with the grid and communication APIs, because the login code is being adjusted to changed enum members and a changed properties accessor.

I will switch each call site to pass result by ref. Every editor already sets result to null before the call, so the definite-assignment rule for ref is met without any other edits. The other option the code suggests is to change the grid method back to out. I am rejecting that because other callers and event handlers of the grid may depend on ref semantics, for example by reading the incoming value. Changing the signature would spread the edit beyond this class.

On edge cases: when the call returns false, the property is left untouched. When it returns true without the handler setting anything, the property gets the initial null, whereas under out the method itself had to assign result before returning. The comment about a non-uPropertyGrid cast yielding null and then throwing describes behaviour I am not changing here. A test should open each of the four editors against a uPropertyGrid whose handler returns true with a known value, and check that the property receives that value. It should also check that returning false leaves the original value unchanged.